The picture library search window ignores its date range. Searching for "lighthouse" finds the seeded 2019 photo even while the From and To dates are left at today, so the dates have no effect. The search should return only photos taken between the chosen dates, both days included, unless "Ignore Date" is ticked. Then editors can narrow a large library to a given period.

fillGridserch already takes photodate and to_date but never uses them in the SQL. It builds conditions only from the text fields and the caption words, so the window's datefrom1/dateto1 values have no effect at all. The fix is to add two parameterised conditions on Asset_Photodate, following the existing @p-numbering from values.Count: a lower bound when photodate is non-empty and an upper bound when to_date is non-empty. I compare date(Asset_Photodate) rather than the raw column. Otherwise a photo taken late on the to_date day would fall past a midnight bound, and the range would not include its last day. Keeping the empty-string check matches the "empty fields do not narrow" rule. I'm assuming the form passes empty strings when chkingnore is ticked; that still needs a look in frmSearchPic.

The tests have to follow the new behaviour. The existing search test leaves the window's default dates, which are probably today, so it should now expect 0 results for "lighthouse". Setting 2019-01-01 to 2019-11-09 should then return 1. With Ignore Date ticked, moving the dates back to the last few days should still return 1. The SearchLibrary helper is used by other tests that expect hits regardless of date, so it should tick chkingnore before searching. Otherwise those tests would start finding nothing.